If the app runs with CareEvent as its main connection and a Mobility connection alongside, a patient-window link opened after logging off goes straight through instead of waiting at the login screen. Such links should wait for the CareEvent login, as they do without Mobility.

The external-launch check sets isCareEventUser from the AuthenticationMgr status. It sets isMobilityUser whenever MobilityConnectionService reports a successful authentication result. The link is stored in ExternalLaunchString only when neither is true. With CareEvent as primary and Mobility configured through PatientMonitoringPort, the Mobility login outlives the CareEvent log off. So isMobilityUser stays true and the link opens without a login. I could clear the Mobility result on log off, but that would cut a session that is meant to persist. The narrower fix is to count the Mobility login only when the primary connection's ConnectionType is MobilityServer, which leaves the Mobility-primary path as it is.

A test should run a Mobility server next to CareEvent, log off, and open the ICU-2 link. It should then assert that the login screen appears right after the open, and that ICU-2 "Brook, Elliot" appears after logging in. The shared test data's patient names are also changing, so expectations that use the old names need updating. In this file, the ICU-4 bed's display name becomes "Dale, Ivy".